The check for whether a legacy data folder's change history belongs to some other model is written twice, once for read-only callers and once for migrating callers. Each copy phrases it differently, so the two can drift apart. I want one shared definition of "belongs elsewhere" that both paths use, with no change to which folder each caller gets and no change to the messages logged.

Right now the method finds the other hashed folders for the safe name, checks whether the legacy folder exists, and reads the model paths recorded in its history. The read-only branch returns `legacy` when it exists, `others` is empty, and the history is either empty or contains the normalised `modelFolder`. The migrating branch takes the "foreign" route when the legacy folder exists, `others` is empty, and the history is non-empty and does not contain that folder. These are the same fact written as a negation in one place and as a positive in the other, and the comment explaining it sits only beside the second. If someone later changes how paths are compared, for example the normalisation, they would have to remember to edit both copies.

I'll compute a single `elsewhere` boolean right after `historyPaths`, meaning the history is non-empty and does not name this folder, and move the explanatory comment there. The read-only branch becomes `legacyUsed && others.Count == 0 && !elsewhere`, which is the same as the old test by De Morgan. The foreign branch uses `elsewhere` directly. Both mean the same as before, so the log text and the rest of the migration logic stay as they are. A test should cover empty history, history that includes this folder, and history that names only other folders, for both `migrate` values, and confirm the returned path and the "|foreign" log in the third case.